The lab settings dialog can hit a null reference when it is opened or cancelled. This happens because its snapshot of the lab settings and its working copy of the blackboard notes may be used before anything has been put into them. Both should always exist, so that opening, cancelling or confirming the dialog never fails.

Today `oldLabSetting` and `chemDiscoveryNotes` are declared without an initializer, so they start as null. The doc comments say that `oldLabSetting` is a snapshot of Lab3D.labSetting taken in Start and put back by OnCancel. `chemDiscoveryNotes` is a working copy that OnOK copies back into ChemCommon. If Start fills these by copying fields into an existing object, or if OnCancel or OnOK runs before Start has set them, the code dereferences null. Start's body still needs a look to confirm which case applies.

The simplest fix is to construct both objects where they are declared, with `new LabSetting()` and `new ChemDiscoveryNotes()`. That way the references are never null, whatever order the Unity callbacks run in. I still need to check that both types have parameterless constructors and that Start does not replace these instances in a way that makes the initializers pointless. A test should open the dialog and cancel it straight away. It should confirm that Lab3D.labSetting comes back unchanged, and that OnOK copies the notes into ChemCommon without an exception.